When absences are looked up by date through the NHibernate-backed absence DAO, only absences whose start time is exactly the given date and time come back. The local SQLite version matches the whole day. Both should behave the same, so that any absence starting on that day is found.

Right now the HQL query compares poissaolo.Alkaa for equality against paivamaara, bound as a DateTime. The comment above it says so plainly: an absence starting at 9:00 matches only when the parameter is also 9:00. Callers probably pass a date at midnight, or whatever time they have at hand, so most absences that day are missed. The local SQLite path matches on the day, which makes the two data sources disagree.

I'll turn the query into a half-open range: Alkaa >= paivamaara.Date and Alkaa < paivamaara.Date.AddDays(1). I prefer this to extracting the date part inside HQL, because a date function there varies by dialect and would probably stop an index on Alkaa from being used. The exclusive upper bound covers times late on the last day and excludes the next midnight. The comment needs to describe the new behaviour. A test should check that absences at 00:00, at 9:00 and just before midnight all match, and that one at the next day's midnight does not, whatever time paivamaara itself carries.